The list-loading methods in this service are harder to read than they need to be. Several of them put their projection into a local called `specialResult` and then return that local straight away. One local in the database-version method is called `databaseType` even though the value it receives is a database id. The usergroup list is built into a variable named just `data`. Please tidy these names and drop the pointless intermediates so that each method says plainly what it returns. Behaviour, exceptions and results must stay exactly as they are. This is a readability pass alongside similar clean-ups in sibling services.

Most of the list loaders here share one shape. Each calls the business object and checks the DataSet, throwing FrameworkException for a null result or a result with no tables. It then projects `result.Tables[0]` with ToList into Database, User or SecurityRole objects, stores that in a local named `specialResult`, and returns it on the next line. The local does no work, and the name "special" says nothing about what it holds, so a reader wonders whether it gets post-processed somewhere. I'll return the projection expression directly in each of these loaders: the two Database lists, the two User lists (one reads ACTIVE, the other sets IsActive to true), and the two SecurityRole lists. The existing comments stay on the return statement, because they describe the projection, for example that Field<int> throws on a database null, and they remain accurate.

In the database-version method, the integer passed by ref to `_businessObject.GetDatabaseVersion` is named `databaseType`, but it is really the database id. I'll rename it to `databaseId` and adjust the comment to match. The comment's point stays the same: the value is written back through the ref argument but only the version number is returned. I'm not changing what gets passed or returned, only the name, so the call's semantics are untouched.

In UsergroupList, the result variable `data` is declared before the using blocks and assigned inside the reader loop. I'll rename it to `userGroups`. I considered returning from inside the using block instead, but keeping the declaration outside preserves the current structure and disposal order. The comments about Convert.ToInt32 throwing on an empty string from a null PWEXP or WARNEXPIRY still hold, so they stay.

The alternative of extracting a shared helper for the repeated Database and SecurityRole projections is tempting, because the bodies are identical. That would change structure rather than just names, though. It would also couple methods that may diverge later, so for this pass I'm keeping each projection inline. The sibling services get the same treatment in spirit: they get clearer local names, such as `companyDataSet`, `rates` and `headers`, and direct returns, without any restructuring.

Edge cases are few, because there is no behavioural change. ToList is still eager, so returning the projection directly materialises the list at the same point as before. No deferred execution is introduced, and exceptions from Field<T> on nulls surface exactly where they did. The FrameworkException checks before each projection stay the same. I still need to check that no other code in the file reads `specialResult` or `data` after the return. Since each was a local returned immediately, that's very unlikely, and the compiler will flag any leftover use.

Testing doesn't need new cases; the existing tests for these loaders should pass unchanged. If I add anything, it would pin down what these refactors must preserve. A null DataSet or one with zero tables still throws FrameworkException with the same message. An empty first table yields an empty list. ID, NAME, TITLE, ROLE and DESCRIPTION map to the right properties. The active-only user list always reports IsActive as true. GetDatabaseVersion still returns the version number rather than the id.